In the scope class, Full_Read and the write-all-settings method store the result of every awaited getter and setter in variables with meaningless names like sksksk, sksk1 and ssss. Most of these are never read, which produces compiler warnings and makes it hard to see which results actually matter. The code should make plain what each method depends on, with no change in behaviour.

Full_Read awaits Coupling_get, Sdiv_get, Vdiv_get, Offset_get and TrigLevel_get, passing CH1 to the ones that take a channel, and then Wav and Measure_get. It returns only the combined result of Wav and Measure_get, so the first five results are assigned and never used. The write-all method does the same with the five setters. It clears change_flag first and afterwards checks only change_flag to decide whether to wait 400 ms, so none of the captured setter results are read either.

I will change the unused ones to bare awaits. That keeps the call order and the awaiting exactly as they are. I will rename the two results that matter to wavOk and measureOk so the return condition reads clearly. I am not using discards here. A bare await says the same thing with less noise. This matches the cleanup going on in the other files, where unused locals are removed and unclear helper names like fg and fh are renamed. There is no behavioural edge case, because every call still runs in the same sequence. A test should confirm that Full_Read returns true only when both Wav and Measure_get succeed, and that the write path still waits when change_flag ends up set.